The laser path tracer misbehaves in three ways. If the beam hits a collider with the same name as the previous hit, the trace stops, but the last segment is left at its full placeholder length instead of ending at the hit point. The beam-through branch recognises "mohu" and "mohu-1" but not "mohu-2", although the reflection branch accepts all three. A long chain of hits can also run past the end of the beam clone array. The beam should render correctly in all three cases and never overrun its storage.

Right now the trace loop runs while I < nReflections, and each accepted hit raises nReflections by one. The loop ends only on a miss, an unlisted collider, or a hit whose name matches Hit_name. Nothing checks how far JiGuangNumber has advanced through JiGuangClone. A long chain of hits, such as mirrors facing each other, probably walks off the end of the array. I will stop the loop when JiGuangNumber reaches JiGuangClone.Length - 1. That bound leaves one slot for the increment that probably happens inside the iteration. I will check where JiGuangNumber is incremented to confirm the margin is correct. A fixed maximum reflection count would have to be kept in sync with the array size, so tying the limit to the array length is better.

In the mirror/mohu branch, a hit with the same name as the previous one skips the trimming step. The previous segment was placed at Hit_Point with length 1000, so it keeps that length. Because nReflections is not raised, the trace still ends here, which is what I want. I will add an else branch that sets the segment's z scale to Vector3.Distance(Hit_Point, hit.point). The segment then stops at the surface. I will also update the comment above the name check to describe this.

The later name check, the one that requires the parent to carry ZheSheLv_S, lists "mohu" and "mohu-1" but leaves out "mohu-2". I will add "mohu-2" so it matches the earlier list. For testing, I want three cases: a beam hitting the same-named surface twice should end exactly at the second hit; a beam on "mohu-2" should take the same path as one on "mohu-1"; and a closed mirror loop should stop without an index error.